The account database context still attaches a SQL Server dialect interceptor to a plain SQLite connection when no options are passed in. The context should open the account repository's SQLite database directly, with no SQL Server translation layer, so account storage stops depending on that stub.

In OnConfiguring, when the options builder has not been configured, the context calls UseSqlite with the account repository's connection string from SqlHelpers.GetConnectionString, using AccountDbContextVersions.RepositoryName. It then chains AddInterceptors(new SqlServerDialectInterceptor()). The context talks to SQLite, so an interceptor that rewrites SQL into a SQL Server dialect is probably stray baggage from the stubs namespace. It also keeps the Elvavex.Stubs.SqlServer import alive. I remove the interceptor call and that using directive, and I keep the same connection string and the IsConfigured guard.

When options are passed in, nothing changes, because the guard skips this block. Any migrations or raw SQL that counted on the interceptor's rewriting still need checking to confirm they are valid SQLite on their own. The broader work also moves services and helpers into shared places (ConfigPaths.RegisterServices, IOHelper, ReflectionHelper), so other users of the stub namespace need a look. A test should create the account context without options, ensure the database exists, and round-trip an identity user against SQLite.